The launcher spreads its tunnel and server identifiers as copies of the same literal strings. These include the "RuTunnel" setting name, the "--tunnel-install" and "--tunnel-uninstall" command-line switches, the service-mode switch, the "SCGameTunnel" service name, the "sc-game-tunnel" adapter name, and the server title shown in the main window. The copies live in the launcher window, the program entry point and the tunnel service. If one copy is changed and another is missed, the elevated install no longer matches the argument the entry point checks, or routes point at an adapter that does not exist. Each of these names should be defined in one place, and the behaviour should stay exactly as it is.

In the launcher window the tunnel state depends on several string literals. The hidden tunnelBox reads LauncherSettings.GetBoolean("RuTunnel", false). EnableTunnel writes "RuTunnel" as "true" after a successful install, DisableTunnel writes "false", and PrepareTunnelAsync reads the same key again. The install path calls GameTunnel.RunElevated("--tunnel-install") in two places, the first-time enable and the refresh after an update. The uninstall path calls RunElevated("--tunnel-uninstall"). The server panel label is hard-coded to "Star Conflict Europe - Unofficial Server".

Most of these strings only work because they match something elsewhere. The entry point compares args[0] with "--tunnel-install", "--tunnel-uninstall" and "--tunnel-service". TunnelService sets its ServiceName to "SCGameTunnel". The service also writes "sc-game-tunnel" three times: in the netsh add-route command, in the netsh delete-route command in Cleanup, and as the interface_name in the sing-box tun inbound. If any of these pairs drifts apart, nothing fails at compile time. The elevated process would just drop through to normal startup, or routes would be added to an interface that is not there. The reinstall after an update is the worst case, because it depends on the return code being 0 before the service is started again.

My plan is to give GameTunnel the tunnel-related names as constants: SettingKey, InstallArg, UninstallArg, ServiceArg, ServiceName and AdapterName. Every producer and every consumer will then use them. GameTunnel already holds GameHosts, RunElevated, Installed and StartService, so these names belong there. I could add a separate constants class, but that would split tunnel knowledge across two places for no benefit. The server title is not about the tunnel, so I will expose it as SetupForm.ServerName. SetupForm probably already uses that title, and that needs checking when I add the field. The label will use it so the name can be changed in one spot.

The values must not change. SettingKey has to stay "RuTunnel", because existing users already have that key saved and a rename would quietly switch their tunnel off. The same applies to ServiceName: an installed service registered as "SCGameTunnel" has to stay uninstallable and startable under that name. I also need to check whether GameTunnel's own Install, Uninstall, StartService and Installed methods still use the literal service name. They probably do, and they should move to the constant too. The adapter name shows up in JSON and in a quoted netsh argument, so the constant must stay free of quotes and backslashes. "TunnelNoSuggest" is a launcher-only preference with no counterpart in another file, so I will leave it as it is.

Other files need matching edits. Main's argument checks will use ServiceArg, InstallArg and UninstallArg. TunnelService will use ServiceName, and its route add, route delete and sing-box config will use AdapterName. The service registration that GameTunnel.Install builds, probably a binPath ending in the service argument, should use ServiceArg so the service starts in service mode.

A test should lock down the exact constant values: "RuTunnel", "--tunnel-install", "--tunnel-uninstall", "--tunnel-service", "SCGameTunnel" and "sc-game-tunnel". That catches an accidental rename that would break existing installs. It is also worth a test that the generated sing-box config contains interface_name equal to AdapterName and still parses as JSON. A third test should check that the launcher's RunElevated argument produces the Install branch when fed to Main's dispatch.